Two places in this panel that decide whether to show the seven-day reminder popup break when the network time lookup returns nothing. When AppData.GetNetDateTime() gives back an empty string, usually because the machine is offline or the time service fails, the date conversion throws and the panel fails. If it gives back null, the date silently becomes year 0001. Both spots should fall back to the local clock so the panel keeps working offline. The file also needs an unambiguous FeatureType reference.

Both reminder checks, the one near the top of the panel and the one that fills dateTimeStrNowCheck, take the string from AppData.GetNetDateTime(), pass it to Convert.ToDateTime, and format the result as "yyyy-MM-dd". The cached date under C:\isRemindSevenDay is then compared against that value. Convert.ToDateTime behaves badly on missing input. An empty string throws a FormatException, and null quietly yields DateTime.MinValue. The first case stops the panel. The second gives a nonsense date that corrupts the comparison with the cached file.

The smallest fix is to check for empty input with string.IsNullOrEmpty before converting and use DateTime.Now in that case, then format as before. I prefer this over wrapping each call in a try/catch, because the empty case is expected and not exceptional. It also keeps both call sites a single readable expression. I am not changing GetNetDateTime itself, since other callers may depend on an empty return meaning "no network time". That needs a look before anyone touches it. A non-empty but malformed string would still throw. I'm leaving that alone unless it shows up.

Separately, the file needs FeatureType to resolve to Obmevan.ForgeEngine.Common.Formats.Svf.Dwg.FeatureType. Probably another imported namespace also defines a FeatureType, so I'm adding a using alias. A test should cover GetNetDateTime returning empty and null: the formatted date should equal today's local date and nothing should throw. A valid network date should still come through unchanged.